The Kingdom screen policy-sets panel code and the MCM property filter next to it are hard to read and risky to edit. Layer and movie names and the MCM discoverer method path appear as string literals spread through the code. Screen objects are cast to object for no reason, and MCM and LINQ types are written out with full namespaces. Local variable names repeat their type names, and the visibility rule is buried in nested GetValueOrDefault calls. I want the file tidied so each rule is easy to read. Runtime behaviour must stay exactly as it is now.

The panel works like this today. Queue waits for a layer named "KingdomScreen" on a screen whose type is or derives from SandBox.GauntletUI.GauntletKingdomScreen. It then finds the DataSource property by reflection and logs a line if that property is missing. Attach loads the "BLDBPolicySets" movie into the Gauntlet layer. The info window loads "BLDBPolicyInfo". The MCM postfix targets "MCM.Implementation.AttributeSettingsPropertyDiscoverer:GetProperties" and removes the AutoCareer property from BLImportSettings when the profile is not "taom". All of this behaviour is correct. The problem is only how the code reads.

Three things make it hard to maintain. First, the "KingdomScreen" literal appears in both Queue and Attach. Those two checks must agree, or the panel is queued but never attached, and nothing ties them together. I'll reference the named members MainLayerName, MovieName, InfoMovieName and DiscovererMethod instead. I still need to confirm those members exist in this class with exactly the current literal values, because a wrong value would silently stop the panel from attaching or stop the Harmony patch from finding its target. Second, the ((object)screen).GetType() casts do nothing, since GetType is available on the screen directly. The same holds for __instance in the prefix. Third, the postfix spells out MCM.Abstractions.Base.BaseSettings, System.Collections.Generic.IEnumerable and System.Linq.Enumerable.Where in full. That is why the one filtering line is so long.

For the usings, I'll add System.Collections.Generic, System.Linq, MCM.Abstractions and MCM.Abstractions.Base. Then the postfix can take BaseSettings and ref IEnumerable<ISettingsPropertyDefinition>, and the filter can use the extension method __result.Where. The parameter names settings and __result stay the same, because Harmony binds them by name. The lambda keeps the same test: a definition passes unless it is a SettingsPropertyDefinition whose Id equals "AutoCareer". I'll write that as property.Id != "AutoCareer", which is the same as the current negated equality. One thing still needs a look: whether importing these namespaces brings in a name that clashes with something in BLCharacterImport.

The visibility rule is the part most likely to go wrong. Right now it uses (x?.Policy?.Show).GetValueOrDefault(), which is true only when the value is exactly true. It also uses !(x?.Decision?.IsActive).GetValueOrDefault(), which is true when the value is null or false. Rewriting these as == true and != true keeps the meaning exactly, including when the data source is null. In that case Show == true is false, so the panel stays hidden, which matches today's behaviour. The GiftFief IsOpen check follows the same pattern as the Decision check. The checks on _active.IsInfoOpen and InformationManager.IsAnyInquiryActive stay as they are. I'll rename the local to dataSource. In Attach I'll rename kingdomPolicySetsVM to vm, so the lines that reload, load the movie and assign _active are short.

I'm not going to restructure the code, for example by pulling the visibility rule into its own method or changing how the layer is found. This is a readability pass, and keeping the control flow identical keeps the review small. Everything else stays as it is: the try/catch blocks, the ordering of Detach before the new load, the SetsChanged subscription, and the log messages. The log text for the missing DataSource case stays word for word.

A test should check that the panel is shown only when the policy tab is visible and no decision, gift-fief window, info window or inquiry is open. It should also check that a null data source keeps the panel hidden. A second check should confirm that the Harmony target still resolves to the MCM discoverer method. Finally, a test should show that AutoCareer is missing from the menu outside the taom profile and present inside it.